The test harness cannot exercise the login flow. There is no way to stand up a sign-in backend for a chosen user and role and point the app at it. We want tests that cover three cases: a member signing in, a non-member being turned away, and the service being unavailable.

The Phone test helper can start the app and feed it typed lines, signing out of App.FirebaseAuth first. Nothing lets a test decide who the sign-in backend says the user is. So the login page, the members-only alert and the logout/login round trip cannot be tested. I'll add a helper to Phone. It writes a temporary user file holding a sub, a name and a role array, and starts the sign-in service on a random port on the loopback address. It then sets GUIDELINES_AUTHORITY to the service URL with a trailing slash, and GUIDELINES_USER_API to the URL plus the firestoreauth path. The helper returns the WebApplication, so each test can dispose it with using. That needs Microsoft.AspNetCore.Builder imported. The old plain ClinicalGuidelines using is redundant inside that namespace, so I'll drop it.

Because the helper returns the service, a test can also dispose it straight away. The environment variables then point at a dead port, which gives me the "service unavailable" case without any extra switch. The tests should check that a "Member" role gets HOME and the user id saved. They should check that "guest" stays on the login page with the alert. When nothing is listening, the login page should stay up and the back command should still reach HOME. The app probably reads these variables on each sign-in, but I still need to confirm that.